The ranked-game tests in the Dice test suite expect the wrong screen order after a ranked match. They assume that tapping EnterDiceDuels drops the player straight onto the main menu, and that the rank-up reward screen appears later, after the prizes menu has been visited. In practice, when a player earns a reward, the rank-up screen comes up first and covers the menu until it is dismissed. The tests should follow that real order for both the winner and, when applicable, the other player. Otherwise they fail or check something meaningless.

Right now both ranked scenarios tap EnterDiceDuels on RankedGameConsequenceViewModel and then go straight to the Menu. They check "MenuState = 1", open the prizes menu, check "MenuState = 2" and go back to the main menu. Only after all that do they look for DiceDuelsRankUpViewModel. For Bob this check is inside the bobWon branch, and for Ann it is unconditional, since she has just won. The flow the app actually has, probably, is that after EnterDiceDuels the rank-up view sits on top until ClickContinue. So the menu checks are made while the menu is covered, or the rank-up screen is looked for after it should already be gone.

My fix is to move the rank-up expectation to right after EnterDiceDuels, ahead of the menu round trip. Bob keeps the bobWon condition, and Ann keeps the "Rewards = [1]" and "Reward = You win " assertions. I reorder the steps rather than loosen the menu checks, because the order is the behaviour worth pinning down. The assertions on the menu afterwards stay the same: the fee in PlayText, the SilverTierRewardsString and RankedWins still have to hold once the rank-up is dismissed.

In a related tutorial test, a wait is added for TutorialViewModel to be on top before StartTutorial is tapped. That reflects the same kind of ordering, where an overlay appears before the next screen. The edge case to keep is Bob losing: then no rank-up screen should appear and the menu comes up directly, which the condition preserves. The tests should fix the order as rank-up, then continue, then the menu, and nothing else.